In the salesman grid, picking a line in the line dropdown never fills in the line id. It also fails quietly when the line name contains an apostrophe or is not found. Choosing a line should reliably set the matching id, and an unknown name should leave the id blank.

Separately, the TIN box only accepts empty or 11-character values, so 15-character GST numbers are rejected. Text with letters where digits are expected can throw during validation. Users need to enter GST numbers without being blocked or hitting exceptions.

The line lookup in the grid's CellValueChanged handler never works as intended. `bind()` runs `SELECT lineid,linename FROM Lineinfo WHERE brnid = @brnid` and fills `dtSMan`. The handler, though, calls `Select` on `dtSman`, which differs only in letter case and so is a separate field. That table is probably never filled, or is null. Either way the lookup either finds nothing or throws. The empty catch around it hides the failure, and the user just sees `ColLineid` stay unset.

A second fault sits in the same expression. The filter is built by pasting the cell text between single quotes. A line name with an apostrophe ends the string literal early, and the `DataTable.Select` expression fails to parse. Even with the right table, a name that matches no row makes `row1[0]` go out of range. So I will point the lookup at `dtSMan` and double any single quote in the name before building the filter, which is how DataTable expressions escape quotes. I will also check `row1.Length` before indexing. When there is no match I want `ColLineid` cleared, not left holding the id of the previously chosen line, because a stale id would be saved against the wrong line. The existing guard that skips the lookup for the single-blank entry stays as it is.

I could rename the field everywhere so only one spelling exists. However, `dtSMan` is the one that `bind()` fills, so changing the one read site is the smaller and clearer change. I will update the comment in `bind()` so it no longer describes the mismatch. Other uses of `dtSman` in the file, if any, still need a look so that nothing else depends on the unfilled field.

On the TIN box, the length check rejects everything except empty or exactly 11 characters. GST numbers are 15 characters, so I will allow 15 as a third accepted length. The message and the `txtTin.Focus()` behaviour stay the same.

The code after the length check then slices the text into a state code at positions 2–3 and an entity code at 0–1. It also builds `s_TEMP_KEY` from the individual code plus `FIXED_TABLE`, and calls `Convert.ToDouble` or `Convert.ToInt32` on each piece. GST numbers can contain letters, and any non-digit in those slices makes `Convert` throw. I will switch each of these to `TryParse`, so a non-numeric piece becomes zero instead of an exception. `STATE_CODE` is already initialised to 0. `ENTITY_CODE` is declared without a value, and the out parameter of `int.TryParse` assigns it whenever that call runs, just as `Convert.ToInt32` did, so that stays as well-defined as before. `d_TEMP_KEY` becomes a separately declared local filled by `double.TryParse`. The comments need updating to say that non-digit parts parse as zero. According to the existing comment, the individual code stays empty unless the text is exactly 11 characters, so for a 15-character entry only the fixed suffix feeds the modulo-97 step. I am not changing that arithmetic here.

A test should check several cases:
- Selecting a line fills `ColLineid` with the id from `dtSMan`.
- A line name containing an apostrophe resolves correctly.
- A name missing from the table clears `ColLineid` without an exception.
- The single-blank entry makes no lookup.
- For the TIN box, empty, 11-character and 15-character entries pass the length check, and 10 or 12 characters show the message.
- A 15-character value with letters in the first four positions completes validation without throwing.